A DataUnit's conversion factor is not its own. Once another unit has been created, an earlier unit returns the newer unit's factor. For example, a kWh unit kept by a chart later converts as if it were some other unit. A serialized unit also cannot work out its factor after it is restored. Each unit should keep its own conversion factor for its whole lifetime, including across serialization.

Today `_Xmlnode` is a static field. Every DataUnit constructor overwrites it, and `ConversionFactor` later calls `SelectSingleNode("Conversion")` on whatever node was stored last. So any unit that is held on to, as charts do, reports the factor of the most recently built unit. The lock on `typeof(DataUnit)` only serializes the reads; it does not make the value per-instance. An XmlNode is probably also not serializable, so a deserialized unit has no node to read from. Making the field per-instance alone would leave it null after deserialization.

I will make `_Xmlnode` an instance field marked `[NonSerialized]`, used only inside the constructor. In the constructor I copy the Conversion text into a plain string field, `conversion`, and `ConversionFactor` parses that string. If the Conversion node is missing, `conversion` is stored as null, and the parse then throws, presumably into the getter's existing error handling. The new test should create kWh, then the "1"/"4" unit, and check that kWh still returns 1000. Ws should still give 1/3600.